A line shot that runs out of range right beside an enemy can hurt that enemy more than once, because the end-of-range explosion and the normal per-frame hit handling both seem to apply. A shot that ends this way should explode exactly once and deal its damage once.

In Projectile's update, when totalDistanceTravelled.sqrMagnitude exceeds squaredRange, it calls OnCollisionEnter(null) to detonate. It does the same in the lobbed branch, when the shot is falling below targetLocation.y. It then keeps going: it clears targetsCollidedWith and targetList and carries on with the rest of the frame's work. After detonating, the rest of that frame can probably still treat a nearby enemy as hit, so one enemy inside the blast gets damaged twice. I plan to return right after each terminal OnCollisionEnter(null) call. Adding a "detonated" flag checked inside OnCollisionEnter would also work, but it spreads state around for what is really an early-exit path, and both end conditions need the same fix.

The test fires a LINE attack with 15 damage, range 3.9 and primaryDamageRadius 1.5 toward a target at z 4.9. The shot should stop short of the target but close enough for the blast to reach it. Engine.Step runs before firing so the target is registered. After a second of simulation, its health should be 85, meaning exactly one 15-point hit.